The client service file in Brirobex.WebBlazor.Client.Services carries using directives it no longer needs: the E9s models, Monitoring requests, Portable.Dtos.Requests, and static imports of ErrorDescriptions and ErrorCodeExtensions. They clutter the file and raise unused-using warnings. The imports should list only what the file actually uses, and behaviour must not change.

The service file imports Brirobex.WebBlazor.Components.Models.E9s, Brirobex.WebBlazor.Components.Requests.Monitoring and Portable.Dtos.Requests. It also statically imports BriroBex.Portable.Common.ErrorDescriptions and BriroBex.Portable.Common.Extensions.ErrorCodeExtensions. Nothing in the class seems to reference them any longer, probably because error handling now goes through an injected error service instead of the static helpers. The same cleanup is happening in sibling files, so I'm treating this as one pass over unused usings and not a redesign.

I'll drop only those five directives. Newtonsoft.Json, the Companies models, DtoConversions, the Portable.Dtos namespaces and System.Net.Http.Json stay. The risk is a hidden dependency: an extension method or a static member reached without a prefix would stop compiling. A clean build is the real test, along with no new warnings. Existing tests for this service should still pass unchanged, since nothing at runtime changes.